On the final-price screen, the sale total does not respond visibly when the user edits the percentage discount, the discount in reais, or the surcharge. Once the user leaves any of these fields, the total should animate to the new final sale value. That makes the effect of each adjustment obvious before they tap "Continuar". The page also needs a decimal-to-currency converter available as a page resource, so the total can be shown in currency format. No visual or behavioral change is expected for the other controls.

Today the page is built entirely in code in InitializeComponent. There are three Entry fields: CampoValorDescontoPorcentagem, CampoValorDescontoReais and campoAcréscimo. Each has its Text bound two-way to the matching property on PrecoFinalPageViewModel. The two discount fields also get a DataTrigger from CriarTriggerValorInválido that flags invalid values. Nothing happens when a field loses focus, so the total has no cue that a value was committed. There is also no page-level ResourceDictionary, so nothing can look up a currency converter by key.

The animation is meant to run through AnimarValorTotalCommand on the view model. The comment I plan to add says the actual animation is AnimarValorTotal in the code-behind, and I still need to confirm how the command reaches it. Whatever the wiring, the view just needs to fire that command when the user leaves a field. Prism's EventToCommandBehavior already maps an event name to a bound command. So I attach one to each Entry with EventName set to "Unfocused" and bind its CommandProperty to the command by nameof. A handler on Unfocused in the view would also work, but it would skip the view model command that the rest of the page's bindings go through.

All three fields need the same setup. I write a small static factory, next to CriarTriggerValorInválido, that returns a fresh behavior each time. Each Entry must get its own instance, because a behavior attached to one element should not be shared with another. I am assuming the behavior picks up the page's binding context through the Entry it is attached to, as Prism's behavior normally does. I should check that the binding resolves at runtime and does not stay null.

Separately, I set Resources to a new ResourceDictionary holding a DecimalParaMoedaConverter under the key "decimalParaMoedaConverter". I do this first in InitializeComponent so it exists before any lookups. Assigning Resources replaces whatever dictionary was there, which is fine if nothing else put resources on the page first; that needs a check. I need to confirm DecimalParaMoedaConverter exists and is reachable from this namespace. Nothing in this method uses the key yet, so I should also check where the total label is built and whether it should consume the converter.

Edge cases: Unfocused fires even when the value has not changed, so the command should tolerate repeat calls without stacking animations. It also fires when the value is invalid, where the total may not be meaningful. A test should check that unfocusing each of the three fields runs AnimarValorTotalCommand exactly once. It should also check that the two-way text bindings and the invalid-value triggers still behave as before.